Survival mode and several levels don't work because the code names the "game is being played" state inconsistently. Survival waves and per-tick mob updates, ship shield regen and player firing should all run while a mission is actually being played. Survival bots should appear at the player.

The survival wave coroutine loops only while GameStatus equals GameStatusEnum.Process, and its FixedUpdate returns early unless the status is Process. Other code tests the same idea under different names. Ship checks Fight, ShipMy checks GP, LevelClass's OnGUI checks InGame, and Level5 and Level16 compare against GameBehaviour.GameState.Started. The value the game actually uses for active play is Play, and the fix aligns every check on GameBehaviour.GameStatusEnum.Play. As things stand, these checks either fail to match the live state or do not resolve at all, so the loops and guards do not behave as intended. The survival spawn also calls AddNewMob with a useWeapon argument. I still need to check AddNewMob's signature, but the intent is warpToPlayer: true, so each bot arrives near the player.

I could add alias members to the enum, but that keeps several names for one state, and they would drift apart again. I prefer a single value that every check compares against. The ultimate states need the same cleanup. InActive and Completed collapse into None, meaning "not available", so Controls hides the button and LevelClass assigns None when the mission config doesn't unlock that ultimate. A test should start a survival mission and confirm that waves spawn and that no exception or error lines are logged. It should also check that an ultimate left off in the mission config does not draw its button.